Two gaps around imported and pasted module settings need fixing and pinning down with tests. Importing a SIN from text collapses every unreadable entry to 0, so a genuine "000.000.000" cannot be told apart from junk like "1.2". Separately, pasting one module's options onto another should bring across the source's copyable settings (such as connection type, baud rate and timeout) while the destination keeps its own address and identity. Without that, a paste either fails or overwrites the target's address.

Today the text constructor of SinObject runs the text through SinHelper.GetInt and keeps only the integer. A text that is not a SIN also ends up as 0, so callers cannot tell a valid zero SIN from a failed parse. I will give SinObject a validity flag and a separate not-zero check. Any non-zero result counts as valid. A zero result counts as valid only when the trimmed text splits on dots into exactly three parts that all parse as zero. The integer constructor is always valid. The tests should cover the three cases that matter: "000.000.000" is valid but zero, "001.002.003" is valid and non-zero, and "1.2" is neither.

For pasting, the module option base class can produce a serialized parameter string, but it has no object-level round trip the module manager can use. I plan to serialize only the assets marked IsCopyable, as a Json object keyed by asset name. Each asset's Value is read and written by reflection, so I don't have to write per-type code. On load, any asset the Json does not name, has no writable Value, or is not copyable keeps its current value. A Json null maps back to null. LiveDataStore runs only when the caller asks for it.

The test builds two ModbusComSettings with different parameter ids and addresses. It sets Type, Baud and Timeout on the source, then pastes the source's Json onto the destination with liveDataStore false. It must assert that the three values arrive and that the destination's Address (9) and ParameterId (20) are unchanged. The Address part holds only if Address is not copyable on ModbusComSettings, which I still need to check in its asset definitions.